The delayed toggle in the mercenary selection code reaches the Main and Mercenary checkboxes through the wrong accessor, so the "onChange" message may not reach the prefab's checkbox widgets, or the code may not build. The toggle has to reach the real checkboxes so selection reacts correctly.

The coroutine waits for the end of the frame, then sends "onChange" to MainCheckBox when CurrentType is MercenaryType.Main and to MercenaryCheckBox otherwise. Only after that does it set isSelected, so readers know the toggle has already happened. It finds both checkboxes through GetTaskProgressBar(). Elsewhere, GetTaskProgressBar is the base's static accessor that returns the window itself, as MessageBox.Show uses it. The widgets belong to the window's Bhvr, which GetBhvr() returns. So this call probably yields the wrong object, not the one that holds the checkboxes.

I could copy the navi indicator and add a `new` GetTaskProgressBar on this class that returns GetBhvr(). That would hide the base static under the same name and make each call site ambiguous, so I will call GetBhvr() directly in both branches. One edge case needs a look: GetBhvr() may return null if no behaviour is attached yet. The HP code guards against that, and I should check whether this coroutine can run before the prefab is bound. A test should confirm that "onChange" goes to the checkbox that matches CurrentType, and that isSelected changes only after the message is sent.